The same integer constants are fetched through several differently named accessors on ConstantProvider (Get, GetValue, GetInt32 and an unclearly named fpn) across the material, zone-list, grid and page code. Readers cannot tell whether these calls behave alike. The material node's user-defined attribute settings are also typed by an interface whose name does not match the other setting interfaces it sits beside. I want one consistent way to read an integer constant, and a user-defined-settings type named in line with the others. Every material check and node type value must come out as it does today.

MtlNode reads its node type and its material class checks from ConstantProvider. NType returns the constant at index 3. The class-ID check returns false when the PartA of the material's class ID differs from the constant at 72, or when its PartB differs from the constant at 73. IsDoubleSidedMtl needs PartA to equal the constant at 74 and PartB to be 0u. IsMultiSubMtl does the same with 75. All of these go through ConstantProvider.Get. Elsewhere in the project the same kind of lookup is spelled GetValue, GetInt32 or fpn. Nothing in the call sites suggests the values differ. Where the results are cast to short or compared against int, the caller wants an int. The problem is only that one idea has four names.

I am settling on a single accessor, GetInt, because the name states the return type every caller relies on. I could keep Get as the canonical name, but it says nothing about the type, and the (short) casts in the param-block code read more plainly after a name that promises an int. Where a caller casts to short, such as param IDs 68, 78 and 81, I keep the cast. The accessor stays int and the narrowing belongs to the caller. The fpn name is unclear, and folding it into GetInt removes the oddest of the four.

At the same time I am renaming the user-defined settings interface from IUserDefParams to IUserDefinedSetting, so it matches ILineFuncSetting and IZoneListSetting next to it in MtlNode. The userDef_ field, the UserDef property and the UserDefParams class declaration all have to move together. UserDefParams keeps its class name and only changes the interface it implements. Every other reference to the old interface and to the old accessor names needs a search, since a leftover one will simply fail to compile.

This is meant to change no behaviour, so a test should pin that. For each index used here (3, 72, 73, 74 and 75), GetInt should return the value the old accessor returned. For a double-sided material, a multi-sub material and an ordinary material, IsDoubleSidedMtl, IsMultiSubMtl and the class-ID check should give the same answers as before. UserDef should still hand back a working user-defined settings object through the renamed interface.